In the location lookup's autocomplete list, every street-address label gets the same identifier, whatever row it sits in. So a model value can't be matched back to the right row's label, and rows can't be told apart by id. Each row's street-address span and its node identifier should be unique per row.

Right now the span for each autocomplete item is built with an Id from string.Format("lkpDossierLocation_acplAutoCompleteLocation_spnItemStreetAddress", rowIdxAutoCompleteLocation). The format string has no placeholder, so rowIdxAutoCompleteLocation is passed in but never used, and every row ends up with the same literal id. The same mistake is in the second place, where nodeId.Name is set on the MVCViewElementNodeIdentifier that gets attached to item.Value.StreetAddress. The comment there says the name exists so the model value can be matched back to this label by name. With duplicate names that lookup is ambiguous, probably resolving to the first row or to whichever row was registered last.

The fix is to add a "_{0}" suffix in both format strings so the row index is actually used. The two strings must stay identical, otherwise the span id and the node name would stop matching each other. I'm keeping the string.Format call rather than rewriting it, so it stays close to how the surrounding code is written. Other item spans in this autocomplete may have the same missing placeholder and need checking. I also need to check whether any client-side script or selector depends on the old id with no suffix. A test should render several rows and confirm that both the span ids and the node names end in _0, _1 and so on, and that each model value resolves to its own label.